The end-to-end game tests cover the wild maps and other modes, but nothing checks the team dungeon room flow. A player should be able to open the team dungeon list, enter another player's open room, appear in the next free place beside the room's owner, and get ready from the start button, since only the leader starts. This needs a test so regressions show up.

The existing tests drive a running game through GameRun: they click UI paths under Root, wait with Until for a node's dump, and assert on labels. The J47 test after this spot covers the wild maps, but mode 3, the team dungeon, has no test of joining a room. I want a scenario that uses the same helpers. It calls EnterMode(game, 3), clicks the Enter button on the first ZDFBListItem, then clicks JianRuFJ on a FangJianItem in the hall. After that I wait until ZDFBFangJian/Player2 shows "Hero" and assert that Player1 in the same dump is "Runner", so the test pins both the owner and the joining player's slot. Then clicking kaiShi should turn its label into "取消准备". That proves a member gets ready instead of starting the game.

Each click comes after a short "frames 5" wait. The UI probably needs a few frames to settle after a clone appears, and the other tests wait the same way. The click strings end with an escaped quote, which probably means Root opens a quoted path. The test depends on the test server having a room owned by "Runner" in the list. That still needs a check on the server side.